The example program that saves settings and reads them back cannot show whether the save worked. It always writes the same sort value, so after the first run the read-back would look right even if nothing were persisted. It also makes ship-via codes from the clock, which can repeat across quick runs. I want each run to prove the round trip and to make a code that does not collide with earlier ones.

Right now the sample loads the config with ReadConfig, sets SortEntries to a fixed 2 along with a few other fields, saves inside a SqlConnection block, then reads again and prints the stored values. Because 2 is written every time, a second run prints 2 whether or not the write happened. The output can't tell a working save from a stale row. I'm going to change SortEntries on every run by stepping the current value, (SortEntries + 1) % 5, so it stays within a small range of values. Then I print the value I set next to the value read back, so anyone reading the output can compare them directly. I'm also dropping AdvancedMatrix from the printout, since this sample never sets it.

The ship-via code is "EX" plus a timestamp with one-second resolution. Two runs within the same second, or a leftover row from an earlier run, give a duplicate, and then the prefix lookup finds more than it should. I'll take the first 10 characters of a Guid in "N" form, uppercased, instead. That keeps the code short and the "EX" prefix in place, and makes collisions very unlikely. I still need to check that the ShipVia code column is wide enough for 12 characters. The check that matters is that the value written and the value read back match on every run.